In the web control that pages Join, Expand and Find query results, the code that picks the Id field for a deterministic sort order still checks item and field types by the old enum names. The query enums have been renamed across the codebase, with object id fields now described as an Object item with an Id field type. Paging should keep finding the object id field under the new enum values, so ordering stays stable and the control builds again.

Right now each of the three branches, for Join, Expand and Find specs, walks spec.Fields. It remembers the last index whose ItemType is DbField and whose FieldType is Natural, provided it has no AddSteps (null or empty), and uses that index as idIndex for paging order. The query enums have been reworked elsewhere. The other call sites now describe an object's id as ItemType Object with FieldType Id, for example ExpandItemType.Object with ExpandFieldType.Id in the IsReferenced helper, and FindItemType.Object with FindFieldType.Id in the test specs. So the old names no longer express what we want, and they probably no longer exist.

I'm keeping the loop shape exactly as it is. It still takes the last match, still skips fields that carry added steps, and still starts idIndex at -1 when nothing matches. I only swap in Object/Id for each of the three enum families. I could add a helper shared by the three branches, but the Join, Expand and Find field types are distinct, so three parallel edits are simpler. The comment about "natural DbField" above the Join loop now reads out of date and is worth rewording. A test should build one spec per kind with an Object/Id field, plus one with AddSteps, and check that idIndex lands on the step-free field. It should also check that a spec with no such field leaves idIndex at -1.